Tests that start a level through the shared Play helper can let the player die. That death is not always wanted. When it happens, the delayed move to the highscore screen can go off during a later test and break it, which makes the suite flaky and dependent on test order. Levels started by tests should not produce stray deaths unless a test asks for one.

Right now only some tests protect the player. The block-drop test and the gold-block unlock test each set Level.player.isInvinsible = 1000 after calling Play. Any other caller of Play leaves the player open to dying, and a death schedules a transition to HighscoreScreen that can land inside whatever test runs next. I'll set the invincibility inside Play itself, after the two ticks that run Init and let its additions join the lists. That way every test gets it, and the per-test lines in those two tests can go.

The one test that kills the player on purpose needs the opposite. It should reset isInvinsible to 0 before calling Level.player.Dying(), so that this test keeps checking that a death reaches HighscoreScreen within its 600-iteration loop. It is probably worth checking whether Dying() respects invincibility. Resetting it is harmless either way.

In the other file's setup, Global.firstTime also gets cleared next to StopLeftoverDeath, so a first-run path doesn't add its own unexpected transition. Tests should confirm that a level started by Play survives long ticks, and that an explicit death still leads to the highscore screen.